The MGAS client is fragile in several failure paths. When the loading indicator cannot be created, a queued request is silently dropped. When a set-param step fails, the indicator stays on screen and the request element leaks from its pool. A null or replaced time-sync object causes null-reference crashes, both in the delayed retry and when building request headers. Returning or clearing pooled elements crashes if the pool was never set up. I want these paths to degrade gracefully: requests still run, indicators are cleaned up, pooled elements go back to the pool, and nothing throws.

In the request loop, when `LoadingIndicator.Create` returns null, the coroutine does `yield break`. That kills the whole processing thread, and the element it already dequeued never gets sent or returned. A missing indicator is cosmetic, so I'll log it and carry on, which means every later use of `li` must be guarded by a null check. In the set-param loop, a false result re-enqueues the element and breaks, and the final failure calls the callback and breaks, but the indicator is never destroyed. I'll destroy `li` in both branches. On the final failure I'll also hand the element back through `MGASElement.Return` and clear the local reference so later code doesn't act on it. I still need to check what runs after that loop, to be sure a null `element` is handled there, probably via an existing continue or null check.

`retryNPTime` waits 10 seconds and then reads `nptime.succeed`. If `nptime` is cleared or swapped during that wait, the code either throws or resets an object it no longer owns. I'll capture the instance before the wait and only retry if it is still non-null and still the current one. Header building calls `nptime.getTimeStamp()` directly. When there is no `NPTime`, I'll fall back to seconds since `epoc` from `DateTime.UtcNow`. I'm assuming `epoc` is the Unix epoch the class already uses. It's worth confirming its kind matches UTC.

`MGASElement.Return` and `Clear` both touch the static `_pool`, which may be null before initialisation. Returning should still reset the element and only enqueue it if the pool exists. `Clear` should return early.

Tests should cover these cases. A failed indicator creation still lets the request finish. A final set-param failure invokes the callback with `GENERAL_FAIL`, removes the indicator and returns the element. The retry coroutine is a no-op once `nptime` is replaced. A null `nptime` still produces a numeric timestamp header.